Every message class in the GameMessage namespace declares its wire id as a bare integer literal in its Message attribute, for example 360525 for the sign-in data request and 360521 for the subsidy count request. Nothing connects these numbers to each other, so it is hard to see which ids are taken, to spot collisions, or to use the same id from handler or dispatch code without copying magic numbers. We want every message id to come from one central, named place. Each class should keep exactly the same numeric id on the wire.

In this file there are eight message classes: SignDataRequest/Response, SignReceiveRequest/Response, SubsidyCntRequest/Response and SubsidyReceiveRequest/Response. Each carries a literal id in its Message attribute, 360521 through 360528. The doc comments repeat those numbers in brackets. The literal is the only record of the id, and the same problem shows up across the namespace. Heartbeat uses 360000, tip codes use 100, club messages sit in the 70xxx range, and lobby messages sit in the 360xxx range. A duplicate or a wrong paste would only show up at runtime, if at all.

I'm replacing each literal with a member of a shared MessageCode set, named after the class it tags: MessageCode.SignDataRequest, MessageCode.SubsidyReceiveResponse and so on. I'm not adding per-file constants or keeping the literals with comments, because that keeps the ids scattered, and a central set is what lets the compiler and readers see the whole id space. A couple of names are not the class name. HeartMessage maps to GameCenterHeart and TipCodeResponse maps to TipCode, and that's fine where the concept is clearer. The attribute has to accept whatever MessageCode is. If it is an enum, the Message attribute constructor probably needs an overload or a change of parameter type, and any dispatcher that reads the id as an int needs checking. I'm leaving the bracketed numbers in the doc comments, so they have to stay consistent with the values in MessageCode.

The key risk is a value drifting during the move. SignDataRequest must still be 360525, SubsidyCntRequest 360521, and so on, and the request/response pairs must stay consecutive. A test should reflect over every type with the Message attribute and assert three things: the resolved id matches the previous literal, no two types share an id, and each MessageCode member is used by at most one class.